The OnMetadataCreated hook never fires when a generated metadata class implements it through its private partial declaration. The reflection lookup in the constructor only finds public methods, so private implementations are silently ignored. Partial implementations should run after the metadata's id is assigned.

Right now the constructor assigns _id a new Guid and then looks up OnMetadataCreated with BindingFlags.Instance | BindingFlags.Public. Partial methods are private, and the declaration here is a private partial one. A class that implements the hook through it therefore never matches the search, and the call only happens when someone happens to write a public method with that name. The comment there even admits the private partial doesn't match. I'd rather not make the partial public or call it directly, because this code relies on the reflection null-check to skip the call when there is no implementation. The simplest fix is to add BindingFlags.NonPublic to the lookup so private implementations are found too, and to rewrite the comment to match.

I should probably check that there is no overloaded OnMetadataCreated anywhere, because GetMethod would throw an AmbiguousMatchException if it finds more than one. I also want to confirm that an unimplemented partial is still removed by the compiler, so the lookup returns null and nothing is invoked. Tests should cover three cases: a private partial implementation runs once with _id already set, a class without an implementation constructs cleanly, and a public method still gets called.